The Application layer's regular expressions rely on the compile-time regex source generator, which forces `TriggerSchedule`, `TcpEndpointProbe` and `LinkedServiceService` to be partial classes. That ties the layer to a build where the generator runs. These classes should build without it, while matching exactly as they do today. That covers the "every", "hourly", "daily" and "weekly" recurrence texts, host and port extraction from connection strings, and secret detection in linked-service settings. Users should see no difference in which schedules parse, which endpoints are probed, or which values are flagged as secrets.

Today `TriggerSchedule` declares its recurrence shapes (`EveryShape`, `HourlyShape`, `DailyShape`, `WeeklyShape`) as `[GeneratedRegex]` partial methods, so the class itself must be `partial`. The same pattern appears in `TcpEndpointProbe` (`ConnectionSetting`, `HostPort`, `ExplicitPort`) and `LinkedServiceService` (`SecretSetting`, `UrlPassword`). All of them only work where the regex source generator runs at build time. I want these classes independent of that generator, probably because it is not reliably available in every place the layer is built.

I'll turn each attribute into a private static readonly `Regex` field built from the identical pattern string and the same options. I'll keep the old method names as one-line accessors returning that field. Doing it this way means every call site, such as `EveryShape().Match(...)` or `SecretSetting().IsMatch(value)`, stays untouched, and the `partial` modifier can simply be dropped. I considered constructing a `new Regex` inside each method, but that would rebuild the regex on every call. I also considered switching callers to the static `Regex.IsMatch` helpers, which would touch more code for no gain. I'm not adding `RegexOptions.Compiled`. Matching will run through the interpreter, which is slower than generated code, but these are short strings such as schedule texts and connection strings.

There are a few edge cases. Static readonly fields initialise in textual order, and these fields sit near the bottom of each class. If any earlier static initialiser in `TriggerSchedule` or the other two classes calls one of the accessors, it would see null. I still need to check that: the `Timeout` field in `TcpEndpointProbe` doesn't touch a regex, but I need to check the rest. A malformed pattern would also stop being a build-time diagnostic and would throw during type initialisation instead. Because the patterns are copied verbatim, that shouldn't occur, but the verbatim copy is the part to check closely. That matters most for the weekly pattern's `(?!at\b)` lookahead and the character classes in `HostPort`.

Tests should pin behaviour rather than structure. They should cover representative matches and non-matches for each recurrence form, including case-insensitive input, optional "at"/"on" words and a trailing zone. They should also cover host and port extraction for bracketed IPv6, `host,port` and `host:port` forms and URLs with an explicit port, plus `LooksLikeASecret` for key=value secrets and URL-embedded passwords. Existing tests likely cover much of this and should pass unchanged.